Issue 33: in a game started with New Game while Shift+Ctrl are held, choosing a different card back on the Decks tab of Options does not reach the deck on the table. The setting changes, but the deck's back image (ba.tga in the deck folder) is not made again, so the cards keep the old back. A back picked during play should be drawn onto the deck in use. A test should guard this.

Choosing a back, whether a stock one or a user image put in a slot, sets decks.Options.CurBackDesktop and calls decks.ApplyDeckChange with the texture quality and the screen, then EditCardBack. Nothing tells the cards in play that their images are stale. The likely cause is that the apply step sees the card set as unchanged and skips rebuilding ba.tga. My fix is to call GetCards().MarkDirty() right after the back is set, in both selection paths. I could instead make ApplyDeckChange always rebuild, but it probably has other callers that should not pay for a full rebuild, so I want only these two paths to mark the set dirty.

The test has to check the file, not just the option. It holds LeftShift and LeftControl by calling AppGame's private OnKey through reflection, clicks NewGameButton, releases the keys, and asserts the session is Playing. Then it opens Options, shows DeckScreens.DecksOptionsId, reads the current back, and saves the bytes of ba.tga from CardSet.GetDeckFolder(). The clicked button must pick a different back than the current one, so it clicks Card1Button when the current back is 7 and Card8Button otherwise. It asserts that CurBackDesktop changed and that the bytes of ba.tga differ.

The test changes saved settings and leaves a game running. So a finally block selects the old back again through Editor.SelectCardBack, returns to the menu with ReturnReason.Quit, and calls Leave, even when an assertion fails. Otherwise the tests that run after it would start from a changed state.